The one-minute cap on delay macros is currently written out as a literal in three separate places inside the delay parser. They agree today, but anyone adjusting the cap has to find and change every copy, and missing one would make plain-millisecond delays and unit-suffixed delays disagree. Please have the limit defined once so every check uses the same value. Behaviour should stay exactly as it is.

TryParseDelay in MacroParser checks against TimeSpan.FromMinutes(1) in three spots. The first is the bare integer path, which accepts ms >= 0 with a delay at or under a minute. The second is inside the loop over unit matches, which bails out early once the running sum has gone past the limit so it cannot outgrow a TimeSpan. The third is the final check, which allows exactly a minute, so "1m" passes and "1m1ms" fails. The doc comment also says "capped at a minute." I'll pull the value into one private static readonly TimeSpan named MaxDelay, with its own summary, and point all three comparisons at it. A const isn't possible for a TimeSpan, so static readonly is the natural choice. The operators stay the same: <= for acceptance and > for the early exit. That keeps the inclusive boundary unchanged.

Nothing else needs changing. The comments that mention "a minute" still hold. Tests should pin the boundaries on both paths: "60000" is accepted, "60001" and negative values are rejected, "1m" is accepted, "1m1ms" is rejected, and a long run of large parts is rejected rather than overflowing. That way a later change to MaxDelay shows up consistently in every case.